The cone's axis-direction getters wrap each vector component in an explicit conversion to double before returning it. The conversion adds nothing and clutters the accessors. They should return the stored component values exactly as they are, with the null-cone fallback of 0 unchanged.

Each of the three component getters starts `result` at 0. When `m_pCCone` is not null, it reads a field of `m_pCCone->mVector` and casts it with `(double)` before assigning. The fields are `mi`, `mj` and `mz`. Because `result` is already a double, the cast is redundant in C#. If the fields are float, widening to double is implicit. If they are double, which the companion changes in other files probably make them, the cast does nothing. Either way it suggests a narrowing or conversion that does not happen, so I drop it and assign the field directly.

I leave the null guard and the default of 0 alone so callers see the same result for a missing cone. Reading `mz` where `mi` and `mj` suggest `mk` is unclear, and it still needs a separate look. I should also check that `mVector`'s field types in the native struct declaration match the changes elsewhere. A test should pin that each getter returns the component value bit-for-bit and returns 0 when there is no cone.